The XML fragment this object produces leaves out the code list qualifier code, even when that value is set. Downstream consumers need it. It should appear alongside the other fields whenever it has a value, and stay absent when empty, like the other fields.

The getter builds its fragment with a StringBuilder. It appends a tagged element for each of three fields, among them industryCode1 and entityIdentifierCode, and writes each only when string.IsNullOrEmpty is false. The comment even says only three fields are written. codeListQualifierCode is probably already held by the class, but nothing ever puts it into this output, so it is silently dropped. I'll add a fourth guarded append in the same AppendFormat style with a CODE_LIST_QUALIFIER_CODE tag. I'll place it after the entity identifier element so the existing order stays put for anyone reading the output positionally. The "only three fields" comment becomes wrong, so I'll reword it to the general rule.

I'm keeping the same null-or-empty guard rather than always emitting the tag, so that empty values behave exactly as the other fields do. A test should check three things. With the value set, the element appears once, after ENTITY_IDENTIFIER_CODE. With null or an empty string, no such element appears. The other elements are unchanged either way.